The plane selection tool stops too early. Pressing Shift to start a multi-selection, opening the context menu on mouse-up, or picking a plane makes the tool report that it has finished. A click that snaps to nothing, or that hits no surface, does the same, as does an error. The tool should stay active through all of these, so users can keep adding planes and retry after a miss. Several other selection and editing tools share this problem and should behave the same way.

In TorvolioToolSelectPlanes, every ordinary exit returns Result.Done. These include the Shift branch in the key handler (skipped when singleSelection is set), the mouse-up handler that only stores the context menu, and the end of the object-transfer path after FireOnSelectedObject and UpdateCursorPlanes. The point-transfer path does the same: it returns Done when SnapPlanePN yields no plane, when Cursor3dUniversal.SurfaceUnderCursor returns null, when the snap object fits neither branch, and in the catch block after logging. The framework probably reads Done as "this tool is finished". If so, one Shift press or one click ends the nested selection, which defeats ShiftSelectionActive and additive picking.

The fix is to return Result.OK on these paths, so the tool keeps running after each event. I am not changing the Escape handling with CalledTool, because that path is where the tool is meant to hand control back. I also leave the logic untouched: the order of snap-object assignment before AddSelectedObject, the cursor updates, and the logging all stay as they are. A miss or an exception should count as "nothing happened, carry on", not as completion. The other tools that return Done for routine events need the same correction. Some of them probably use differently named result members, so their mappings need a careful look rather than a blind replace.

A test should check four things. After Shift, the tool is still active and ShiftSelectionActive is true. After one plane is selected, a second one can be added. A click with no snap plane or no surface under the cursor leaves the tool running. Escape with a CalledTool set still exits as before.